Replies fetched from the server (event data, downloads and search results) are never closed after they are read and saved. Each one holds on to its underlying connection. Repeated downloads can therefore exhaust the available connections. Every reply should be released once it has been consumed, including when saving fails.

Right now each handler receives `data` and passes it to `LocalDatabaseHelper.SaveXmlToDatabase` inside a try/catch that swallows any exception. It then fires `eventReceivedCallback` with the event id or external id, and it never closes the reply. The download path already has a finally block that clears `isDownloading`. Those replies probably keep their connections open until they are collected, which explains the stalls. I dispose `data` right after the swallowed save in both event handlers. An exception can't escape there, so a plain call after the catch is enough. In the download method I put the dispose in the existing finally block, ahead of resetting `isDownloading`, so a failing save still frees the connection, and I update the comment there.

The search code elsewhere needs the same treatment: dispose once the extractor has read the reply. A `using` block would also work, but it would wrap more code than needed. A test should check that the reply is disposed both after a successful save and after a throwing one.